The grid spacing and grid opacity controls and the grid's color panel no longer build against the shared UI enums. Their gesture handlers use event names that the gesture enum no longer has, such as Status, LongPressStarted and Ended, and the color panel is opened and closed under a panel type that no longer exists. Neighbouring tool-option views have the same problem. I want every handler to use the current shared names so that the project compiles again. Dragging, long-pressing and releasing on these controls, and opening and closing the grid color panel, should behave as they do today.

The precision grid view has two pan handlers, one for spacing and one for opacity. Each switches on `GestureEvent` and uses the cases `Status`, `LongPressStarted` and `Ended`. The color cell builds `DockTypePanelProperties` with `PanelType.PopoverColorPanel` and later sends "CLOSE_PANEL_TYPE_NOTIFICATION" with that same value. Nearby views carry their own spellings of the same concepts: `Begin`/`Change`/`Complete`, `START`/`DRAG`/`END`, `STARTED`/`ONGOING`/`ENDED`, and `Updated`/`Completed`. The shared enums are probably being normalised to a single set of names, and these call sites need to follow.

I'll map the old cases by meaning. `Status` becomes `PanUpdated`, `LongPressStarted` becomes `Holding`, and `Ended` becomes `PanCompeted`. That last name is spelled oddly, but the case label has to match the enum member exactly as it is declared, so I'll keep the spelling rather than "fix" it here. The grid color panel becomes `PanelType.ColorPanelFromGrid`. It has to be the same value in both the show call and the close notification, or the close would miss the panel it opened. I'm renaming call sites only, not adding aliases to the enums, because other files are moving to the same set of names. The bodies stay as they are. The update still applies the whole-pixel horizontal delta measured from the last position. The hold still opens a keypad only when its container field is null. The end case still clears `_isPanGestureInProgress`. The spacing comment still says "Status event", and I may reword it to match.

The other views need the same treatment, along with the related renames in `ToolOptionSliderType` and `NumericKeypadConfiguration` and in the background and color panel types. Any remaining uses of the old names elsewhere still need a search. A test should cover three things. A drag on spacing or opacity should change the value by the truncated pixel delta. A long press should open exactly one keypad. Closing should target the same panel type that opening used.